The main-window tests are unreliable. Showing frmMain from the test host's threads fails inside Mono's X11 driver when it attaches the main menu. The saved window width and list column width are also never checked. The tests should set up the form's state reliably without a display, so saved settings can be verified.

Right now MainForm creates frmMain and calls Form.Show(). If the first call throws a NullReferenceException, it calls Show() again, then pumps Application.DoEvents(). This rests on the assumption that the window is already up after the failure. That failure comes from Mono's X11 driver attaching the main menu under the test host's threads, and the retry only hides it. What the tests actually need is what frmMain_Load does: reading the INI and setting the width, columns and list options. So instead of showing the window, I'll invoke frmMain_Load directly through CallPrivate, passing Form and EventArgs.Empty, the way the Load event would. This drops the dependency on X11 entirely. The catch is that anything needing a real shown handle won't run, so those tests probably need a look.

To make the load observable, Init should write MainWindow Width as 700 and ListColums0 as 150. The column key spelling has to match whatever frmMain reads, which I still need to confirm. The tests should then assert the form width is 700 and the first column width is 150. Another test should write a ListBgColor, call IniDataRoad, and confirm the list's BackColor follows it, then reset the color to White.